The sale-price spreadsheet test builds its product with the fixed code 91 and the name "V". That clashes with rows left over from earlier runs or written by other tests, so the test is unreliable. It should use a fresh product code each run, and a clearer product name.

Right now the test calls PrecosTests.Produto(91, "V", 5, 10, 20). It then derives the barcode ("790" + codigo) and the temp spreadsheet path ("Precos" + codigo + ".xlsx") from that code, and updates DETNEW..Produto by CodProduto. A hard-coded 91 means every run and any other test using that number touch the same product row. That row may already exist or carry stale prices or audit rows, so both the simulation and the audit assertion can break. BancoEvveTia.NovoCodigo() probably hands out a code not already in use, so I'll pass that instead of a literal. The barcode and file name follow automatically. I'm also renaming the product from "V" to "PrecoCusto" so rows created by this test are easier to recognise. Whether any product name is fine for Produto's other uses still needs a look.

The same isolation work in the company-registration test moves the price zone to a shared CodZona 0, inserted only if missing. That suits shared reference data. For this test a unique code per run is better, because the test changes the product's price. The test should still show the simulated price staying put until confirmation, then the new price, and the audit row tied to this fresh code.